The build fails, or risks binding the wrong type, because the short name AuthenticationInfo is now ambiguous in the SharePoint sync action and the SharePoint library code. These places should clearly use the export-actions authentication type so the project compiles and keeps its current credential handling.

GetAuthenticationDetails in the SharePoint sync action declares, returns and constructs an AuthenticationInfo holding the user name, password and related settings read from the application item. The SharePoint library class keeps an AuthenticationInfo field and fills it from the NetworkCredential on the client context. Both refer to the type by its bare name. That name probably now resolves to more than one type through the namespaces these files import, so the compiler reports an ambiguity or could pick a class other than the intended one, which is TestSyncLibrary.Actions.ExportActions.AuthenticationInfo.

I could add a using alias or drop one of the conflicting imports. Dropping an import might break other references in these files, and an alias adds a name readers have to trace. So I fully qualify the type at every use instead. That covers the return type, the local variable and the object initializer in GetAuthenticationDetails, plus the field and its construction in the SharePoint library. Callers of GetAuthenticationDetails still need a look, in case they name the type the short way too. A test should confirm that the returned object carries UserName and Password taken from the application item, and that the library's field reflects the context credentials as it does now.